Calibrated realm-attack waves count MG towers the defense gold cannot actually pay for. Gold just short of two towers is treated as two, which inflates expected coverage. The tower count should include only towers the gold fully buys, so calibration matches what the defender can afford.

GetCalibratedWave currently sets the tower count with Mathf.RoundToInt((defenseGold + 0.01f) / BalanceParams.MG_TOWER_TYPE.Cost), which rounds to the nearest whole tower. The existing case gives 100 gold, and the expected coverage of 300 is the first two best positions (100 + 200). So 100 gold buys two towers, and the cost is probably 50. With 99 gold the quotient is just under 2, it rounds up, and the coverage is 300 even though only one tower is affordable. That is the bug: towers should be bought whole, so the count must be floored, not rounded.

I switch to Mathf.FloorToInt but keep the 0.01 guard. Without it, gold that lands a hair below an exact multiple through float error would lose a tower, and the 100-gold case must still buy two. I also reword the doc comment to say "whole towers the gold buys" rather than "gold divided by cost". The test should keep the 100-gold assertion of 300 and add a 99-gold call with the same positions, asserting coverage 100.